The comments in DelegateFactory.Register hedge with "if dict is a Dictionary" when they explain why dict is cleared first and why duplicate entries are a problem. Readers are left unsure whether a repeated Add really throws. The comments should state that behaviour plainly and accurately.

Register clears dict and then calls dict.Add once for each delegate type, such as System.Action, UnityAction and Predicate<int>, each mapped to a DelegateCreate. Two comments justify this. One says the clear lets Register run again on a later startup. The other says that listing the same Type twice stops the rest of registration. Both make the throwing behaviour conditional on dict being a Dictionary. That conditional is the problem: it suggests the type is uncertain, and it weakens the warning a maintainer needs before adding an entry.

Before I drop the hedge, I still need to confirm the declared type of dict elsewhere in the partial class. The reworded comments then say outright that Add throws on an existing key. The point about exact closed Type keys stays the same, and so does every Add call. Only the comments change, so there is no behaviour to test. The comments must stay true, though. If dict ever becomes a type whose Add does not throw on an existing key, the wording would need revisiting.